Several places in the iService object code still cast values to types they already have. Examples are casting GetString and GetNullableString results to string, and casting property sets to Sample.Set<string> before reading Values or Items. These casts are noise. They hide the real types and make the code harder to read. The aim is to drop them without changing behaviour.

In this file, the mass-mailing subscription loop casts the result of contact.properties.GetValueStringSet(...) to Sample.Set<string> before iterating its Values. The link-handling code wraps inv.GetNullableString(0) and inv.GetString(2), (3) and (4) in (string) casts. I expect these calls already return string and a string set, since elsewhere the project assigns GetNullableString straight to a string field without a cast. If so, the casts are redundant and removing them is purely cosmetic. I still need to confirm that GetValueStringSet's declared return type exposes Values directly. If it returns a broader type, dropping the cast would either fail to compile or bind to a different member.

The same cleanup belongs in the sibling files: messageTopic.propertyIDs, update.agentIDs, interaction.tags, the tenant-loading reads, the department name lookup and the tenantsByDomain indexer. Leaving those behind would keep the codebase inconsistent. There are no edge cases, because null strings pass through unchanged either way. A clean build plus the existing mailing-link and subscription tests should be enough to confirm that nothing changes.